The sign-up sequence in the test harness is copied into several test files. StartTests has its own create and wait-for-main helpers, and the UI tests spell out every step by hand. Tests should share one create step and one wait-for-MainScene step, so timeouts and field values stay the same everywhere.

Right now AppRun.SignUp loads StartScene, waits for the login dialog, picks "Button 2", presses OK, types ID, password, name "Kim" and phone "010-0000-0000", presses OK, then waits up to 120 seconds for MainScene and 0.5 more. StartKit copies the typing as Create and the waiting as UntilMain, which takes an optional per-frame callback used to read the download bar's maxValue. MainUi.Begin repeats the whole sequence. Lec.Restart does its own MainScene wait. I'll split SignUp into two public AppRun methods, CreateUser(id, pass) and UntilMain(Action each = null), and have SignUp call both. Putting them on AppRun instead of keeping them in StartKit lets the other test files use them without depending on the start-scene tests.

The callback has to run inside the Until predicate every frame, before the Find check, so the bar's max is still captured. CreateUser must not wait. The duplicate-ID test needs the error dialog right after OK.

Callers then switch over. StartKit loses its two helpers, MainUi.Begin becomes SignUp plus its input delay, and Lec.Restart uses UntilMain. I'd also drop Lec.Warm, which waits up to 300 seconds for the first dialog, since SignUp already allows 120. That choice still needs a check on slow machines. The tests should show that sign-up still lands in MainScene and that the download-bar max is still recorded.